The shared database helpers for filling a DataTable and running a non-query only accept a finished SQL string. Every caller therefore has to paste values straight into the text. That breaks when a value contains a quote, and it leaves dates and numbers at the mercy of string formatting. Callers need a way to write ? placeholders and hand the values over in order. Existing calls that pass only a connection string and SQL must keep working unchanged.

Right now `TryFillDataTable` and `TryExecuteNonQuery` open an `OleDb.OleDbConnection` and set `command.CommandText = sql`. Nothing else touches the command before it runs: the adapter uses it as its `SelectCommand`, or it goes to `ExecuteNonQuery`. So the only way to get a value in is to concatenate it into the SQL. That is fragile with quotes, and it pushes date and number formatting onto each caller.

I'll add an optional `values As Object()` parameter to both functions, defaulting to `Nothing`. That keeps every existing call compiling and behaving as before. `TryFillDataTable` already leans on optional parameters, so this fits its style better than a new set of overloads. Both functions will call one small private helper after setting `CommandText`. The helper returns early on `Nothing` and otherwise calls `Parameters.AddWithValue("?", value)` for each element. OleDb binds parameters by position rather than by name, so the repeated "?" name is fine, and the array order must match the order of the ? marks.

For edge cases: an empty or `Nothing` array adds nothing. A `Nothing` element probably fails at execute time, so callers likely need `DBNull.Value` for nulls. I'll leave that to callers rather than convert it silently. A count mismatch will probably surface as a provider error, which should go through each function's existing error handling; I still need to confirm what that handling returns. `AddWithValue` infers the OleDb type from the runtime type, which suits dates and decimals. Tests should check that a string containing a quote round-trips, that values bind in order, and that calls without values behave as before.